In-game booster buttons read the player's general balance for the item, not how many of that booster they have for the level. The count label and the choice to open the booster shop follow the wrong number. Both should follow the player's in-game booster count.

Right now RYInGameUI asks RYUserConfigManager for GetUserBalance(PURCHASE_ITEM) in two places. The first is the click handler. When the count is zero or less, it sends the player to the InGameBoosterShop interface. The second is updateInGameBoosterCount, which writes the count to m_countText, or "+" when nothing is left. That balance is not the booster inventory the player spends during play, so the button can show a count and skip the shop when no booster can actually be used, or the other way round. I'm switching both calls to GetUserInGameBoosterCount, which returns an int, so the local changes from long to int. The "> 0" check and the "+" fallback stay as they are.

This fix only helps if the label refreshes after a booster is spent. The grid manager's cleanup after a booster is used should now deselect the booster type that was used and call updateInGameBoosterCount on the play screen. I still need to confirm that the method that decrements the in-game count happens before that refresh. A test should check two things. With an in-game count of zero and any nonzero balance, a click opens the shop and the label shows "+". After one use, the label drops by one.